Two problems today. When the splicer gives no answer to the model-name query, the model lookup crashes, when it should just retry and later give the friendly "cannot send backup" message. Separately, when 31R parameters are exported to XML, they are labelled with the wrong model, "41R", so the exported file misidentifies them. Both need fixing.

The loop fetching modelNameFPL_ calls FsmUSBComm.SendTextAndReceiveText with "?GETDETAIL|7|0|FPL785122" and calls TrimEnd straight on the result. Only an empty string is treated as a retry signal. If the call returns null, which the download worker elsewhere also guards against, TrimEnd throws a NullReferenceException. The loop never gets its remaining attempts, and the later friendly message never shows. The simplest fix is to coalesce null to "" before trimming. A null reply then falls into the existing retry path of up to five attempts 500 ms apart, and nothing downstream changes.

The XML export for parametersTable31R sets the Model attribute to "41R". This is probably a copy of the 41R block. It should be "31R", so that a later import matches the entries to the right table. I should check that the reader keys on this attribute. A test should pin down both fixes: a null reply counts as a retry rather than an exception, and an exported 31R element carries Model="31R".